The live map can get stuck. When loading the teleport or world markers fails at the network level, or the server sends back a body that does not parse, the error escapes. After that the map never refreshes its markers again until the launcher restarts. A success response whose body is literally null also crashes the teleport load. And if the user logs out while a load is still in flight, the late response puts markers back on a map that should be empty. Failures should be logged, later refreshes should still work, and a signed-out map should stay clear.

Both loaders on the live map view model follow the same shape. One fills the teleport container and the other fills the world container. Each creates an HttpClient, sends a GET to the builder API with the raw token as the Authorization value, and reads the body. On success it deserialises the body and adds a view model per item. On failure it logs the body. Only after all of that does it clear _isLoadTeleports or _isLoadWorlds. The teleport loader also adds the fixed _staticTeleports first, whatever the status code. Nothing in either method catches exceptions.

That ordering is the cause. If SendAsync throws because there is no connection, DNS fails or there is a timeout, or if ReadAsStringAsync or JsonConvert throws on a malformed body, the async method faults before the flag is reset. The flag then stays true. These flags probably guard re-entry at the top of each loader, which I should confirm. If they do, every later refresh is silently skipped. There is a second gap in the teleport path. JsonConvert returns null for a body of "null", and iterating that null throws a NullReferenceException, with the same stuck result. The world path already checks for a null or empty list, so it does not need this guard.

I'll wrap each loader's body in a try/catch that logs the exception through Debugger.Log and resets its own flag. I'll keep the existing explicit resets on the normal and early-return paths. A finally block would also work. But the methods already reset the flag by hand before their early return, and putting the reset in the catch keeps the structure close to what is there. What matters is that every exit path clears the flag. For the teleport deserialisation I'll fall back to an empty list when the result is null. That way a success with no content still shows the fixed teleports, just as an error response does.

For logout, I'll check UserConfig.IsUserLoggedIn right after the body is read. If the user is no longer signed in, I reset the flag and return before anything is added. The logout path probably clears the map containers already. The else branch at the top of each loader clears them in some case, but I still need to check what actually runs on logout. Without this check, a response that arrives late would re-add the static teleports and the placed ones after the clear. I'll also reword the summary on _staticTeleports: they are added only once a response arrives for a signed-in user. If an exception is thrown partway through adding items, the container may stay partly filled. The next successful load starts by clearing it, so I accept that.

The world description load elsewhere in the live map has the same unguarded request. It gets the same try/catch with logging, and its _isLoadDescription reset already sits after the block. There are other hardening fixes in the same area, so this fits a broader pass over unhandled network and parse failures.

Tests are awkward because the HttpClient is created inline, so a seam or an unreachable API address is needed. A test should pin down four things. After a failed send, the flag is false and a second load actually issues a request. A 200 response with a "null" body yields exactly the static teleports. A malformed body is logged, not thrown. A logout during the pending request leaves both containers empty.